When a user types an out-of-range value into one of the coordinate columns of the objects grid (RA hours, minutes or seconds, or Dec degrees, minutes or seconds), the only feedback is an error marker on the row. Nothing marks the cell at fault, so in a row with six coordinate fields the user has to hover over the row and read the message to work out which value is wrong. The offending cell itself should be flagged with the same message, making the bad field obvious at a glance and easier to correct.

Each coordinate validator in this form follows the same shape. It parses the cell value with Convert.ToInt16 under the invariant culture, checks the range, and on failure sets MyObjectsDataGridView.Rows[cell.RowIndex].ErrorText to a message such as "RA hours must be between 0 and 23", then returns false. The limits are 0 to 23 for RA hours, 0 to 90 for Dec degrees, and 0 to 59 for the four minute and second fields. Because only the row's ErrorText is set, the grid shows the error glyph in the row header and not on the cell, so the user cannot see which column is wrong.

I want to set cell.ErrorText to the same string in each of these range branches, right before the existing row assignment. I'm keeping the row error as well, because other code that clears or inspects row errors probably depends on it, and dropping it would change behaviour beyond this request. I'm also repeating the literal rather than pulling it into a shared local. That matches how the surrounding code is already written and keeps each change to a single line in six near-identical blocks. A larger refactor of the six validators into one helper is tempting, but it isn't needed for this.

There are earlier checks in these validators, above the range test, that also return false. I still need to look at whether they set only the row error. If they do, they show the same problem, and I should decide whether to treat them the same way. Clearing matters too: once a cell carries ErrorText, something has to reset it when the value becomes valid. I need to check that the success path, or the code that clears the row error, also clears cell.ErrorText. Otherwise a fixed value would leave a stale cell glyph behind.

A test should enter an out-of-range value in each of the six columns, for example 24 for RA hours, 91 for Dec degrees and 60 for any minute or second field. It should assert that the validator returns false and that both the cell and the row carry the expected message. It should also enter in-range boundary values (0, 23, 59, 90) and confirm that no cell error is left behind.